The attitude mode enum carries two alias members, AllowOnlySupport and AllowOneAttitude, that duplicate the Unidirection and Bidirection values. This makes the API confusing. The aliases should go, so each mode has one name, while the support/oppose handling in the web controller keeps its current behaviour.

The AttitudeMode enum defines AllowOnlySupport as an alias of Unidirection and AllowOneAttitude as an alias of Bidirection. The support/oppose action in this controller checks the mode through those aliases in three places. The first rejects a repeated operation in two-way mode with "与上次操作重复". The second refuses an oppose with no prior record in one-way mode with "无权操作". The third routes one-way mode to attitudeService.Support. Once the aliases are dropped from the enum, these references stop compiling.

Each comparison has to switch to the canonical member it aliased: AllowOneAttitude becomes Bidirection, and AllowOnlySupport becomes Unidirection. Because the aliases had the same underlying values, the control flow stays exactly as it is. I could keep the aliases and mark them obsolete, but that keeps the duplicate names around. Any other callers still using the alias names probably need the same rename and still need a look. A test should pin down that in Unidirection mode an oppose with no record returns the error and a support goes to Support, and that in Bidirection mode a repeat of the previous operation is rejected.